Several test classes each carry their own copy of the same helpers: the current player's profile, loot amounts, a screen dump for assertion messages, tapping a car in the garage grid, restarting the game on the same device, loading the shipped databases, and building a car from config IDs. The copies have already drifted apart in small ways. I want one shared set of these helpers that every test class uses, so a fix or an improvement (for example, showing the device alert in failure messages) reaches all tests at once. The behaviour of the tests themselves should stay the same.

TutorialTests defines its own Profile property, a Dump that joins game.Screen(), a TapCar that finds the active WidgetButtonCar in the current content and taps its screen position through TapLine with an "@ (x,y)" line, a Restart that quits, resets, re-inits the Host on game.DataPath and boots, and an AddCar that calls CarProfileFactory.CreateBasedOnConfigIDs directly with an empty add-on list. GarageTests, MissionTests and ModelTests have near-identical versions. GarageTests' TapCar uses First and asserts nothing. MissionTests' Restart also pauses the app first and waits for the menu. This is duplication that has started to diverge.

I'm moving these into GameHarness as public static members: Profile, Amount, Dump, TapCar, Restart, LoadData and Car. Each test file then pulls them in with using static GameHarness. That beats having test classes borrow from each other through internal statics, which would tie unrelated suites together. In TutorialTests I drop the local Profile, Dump, TapCar and Restart, and AddCar calls Car(body, 1), which passes no add-ons just as before. Bucks and SetStates keep working because they reach the shared Profile. Restart keeps its plain quit-reset-init-boot form. So MissionTests has to do its own pause and its wait for the menu around the shared call, since only that suite wants them. GarageTests keeps its "WheelBasic" default by passing it into Car when no add-ons are given. Its LoadDatabases, which used a fixed temp folder, probably gives way to LoadData's unique folder, and its Rules tests need a look to see whether they move elsewhere.

There are two behaviour points to watch. The shared TapCar taps through Program.Run("tap x y") and then steps 0.3 seconds, instead of TapLine or TapAt. The tutorial and garage car taps should still land on the right button and leave time for the menu to react. Dump now appends the NativeAlert title when an alert is up, which only changes failure messages. The existing tutorial, garage, mission and model tests should pass unchanged. That is what pins this down, along with a garage test that taps a car and a tutorial test that restarts.